When the host stops while a bot job is running, the job is not cancelled. Its token is not tied to the host's shutdown, so it can outlive the host. Stopping the host should cancel the running job, as the worker's comments already claim it does.

Today the job token comes from `_cancellationTokenSource`. That source is created on demand as a plain `CancellationTokenSource`, shared by every pass, and replaced only after `KillCurrentTask` cancels it. Nothing ties it to the `stoppingToken` passed to `ExecuteAsync`. The only path from a host stop to the job is the `TaskCanceledException` catch in `ExecuteAsync`, which calls `KillCurrentTask` and rethrows. That catch probably never runs while `ExecuteAsync` is awaiting a job that ignores `stoppingToken`, so a long job keeps running.

Rather than add more cancel calls on the stop path, I'll store `stoppingToken` in a field and build the source with `CreateLinkedTokenSource`. Every job token then follows the host, while `KillCurrentTask` still cancels only the current source. Before `ExecuteAsync` runs, the field is the default token, and linking to that is harmless. The catch's comment must change to say the token is already cancelled.

The test should run a job that waits forever on its token, wait for `Running`, stop the host with a time limit, and assert that the probe caught an `OperationCanceledException`.